The UI layer refers to token kinds, filter types and a hardcoded race-token type that the Token class's enums do not define, so the UI code does not build against the game data. These names need to exist so the UI compiles, while every existing token keeps its current kind, filter and hardcode value.

Token's kind enum ends at Tool, MiniGame and EventScore. EFilterType ends at StepProduct and Tool. EHardcodeType ends with COUNT and INVALID = COUNT + 1. The UI names values such as Worker, Bonus, Premium, VIP, Tradeable and a race-token hardcode that none of these enums have, so its references fail to resolve. The token tables themselves probably never use these names, so no token ever carries them. Comparisons against them will simply be false, which matches the UI's expectations. I'll note that in a comment next to each group.

I append the new members at the end of each enum rather than slotting them among related values. That keeps every existing numeric value the same, which matters if anything stores or serialises these values as integers; that still needs a look. For EHardcodeType the new member has to follow INVALID. If I put it before COUNT, COUNT would shift, and so would anything that sizes arrays or loops up to COUNT. After INVALID it takes COUNT + 2 and leaves COUNT and INVALID alone. Similar UI-named members are going into the chapter-type, race requirement and racing-mode enums elsewhere. A test should check that COUNT and INVALID keep their values, that the loaded tokens keep the kinds and filters they have now, and that no loaded token has one of the new values.